Refreshing the online package list sometimes fails or throws because the filtered collection and its change notification are updated from a background thread instead of the UI thread. Separately, building an icon crashes when a package has no description. Both should work reliably without exceptions.

The online refresh runs asynchronously. Once packages arrive it assigns OnlinePackagesFilterCollection, calls RefreshOnlinePackageFilters, sets OnlinePackagesRefreshed and raises RaisePropertyChanged, all on whatever thread the continuation happens to run on. Bound Eto controls react to those notifications, and touching them off the UI thread probably causes cross-thread failures. I will marshal that whole block through Application.Instance.Invoke so the collection swap, the filter refresh and the notification run together on the UI thread in the right order. Invoke rather than AsyncInvoke keeps it synchronous, so the surrounding try/catch still sees the call return before continuing.

In the icon selection, description.ToLower() throws when description is null. I will add a null check in front so a missing description falls through to the later branches instead of throwing. A test should cover an icon request with a null description, and a refresh started from a worker thread that updates the filtered collection without error.